The back button on the car-select screen goes by two names in the scene setup. The object is `backButton`, but it is also registered as `BackButton`, and its click handler is wired through that second name. The parent table also lists `BackButton` under `carSelectionMenu`, even though the button is parented to the menu object. Scripts and tests should be able to use the one real name, `backButton`. Clicking it from car select should call the menu's back handler and return to where car select was opened.

Today the builder fetches `backButton`, moves it under `menu.transform`, activates it, and then calls `kit.Name` to register it again as `BackButton`. Later, `kit.Button("BackButton", …)` attaches `onBackClicked` from `MenuSystem` to it. Separately, the `inside` table maps `BackButton` to the parent `carSelectionMenu`. That entry does not match where the object is actually parented, several hundred lines further down. I'm not sure whether `kit.Name` only adds an alias or actually renames the object. Either way, the button ends up with a second, capitalised identity that nothing else seems to need. It also makes a lookup by `backButton` depend on how that aliasing behaves.

The cleanest fix is to drop the alias entirely and stop pretending in the parent table. I'll remove the `BackButton`/`carSelectionMenu` pair from `inside` and delete the `kit.Name` call. Then I'll wire `onBackClicked` through `kit.Button("backButton", …)`. I could keep the alias and just add a second registration, but then two names would point at one object and the parent table would still be wrong. Other entries in the same table, such as `carPlayButton`, `buyButton` and `dotIndicator` under `labelPanel`, are left as they are.

Before finishing, I still need to search the project for any remaining lookups of `"BackButton"`, for example by name in menu scripts or other scene setup. Any such lookup would break once the alias is gone. A test should open car select from the main menu and click `backButton`, then confirm the state returns to MainMenu. It should also cover Escape from car select and the case after all cars are unlocked, so the back path is pinned regardless of how the screen was reached.